The view models in the loss reserving UI still call the SyvaLio conversion helpers under the old Novus names: NovusMatlabFormatConversions, and NovusReDimensioning in some view models. SyvaLio now exposes these helpers under Calsavex names, so the old references need to move over. This view model, which writes the percentile column header and the paid and incurred extrapolation date rows and reads the data matrix back, should point at the Calsavex names. Its serialization and load behaviour should stay exactly as it is, and the project should build against the current library.

At present this view model builds its MATLAB input with SyvaLio.NovusMatlabFormatConversions.N_ToRowVectorString. It writes three keys under the LOB prefix: PERC_COL_HDR from ColumnHeaderPart, and PAID_RO_EXTRAP_DATE and INCD_RO_EXTRAP_DATE, both from RowHdrPart. On load it parses the stored value with DoubleMatrixFromString and then calls UpdateLabels with the row count, or 0 if the matrix is null. The only thing wrong is the class name. The helpers are now exposed as CalsavexMatlabFormatConversions, and the sibling view models are switching to that name at the same time.

I'm keeping this as a plain rename at each call site. I'm not adding a using alias or a local wrapper around the helpers. Some files already import the namespace and call the class unqualified, while this one qualifies it with SyvaLio, so I keep the SyvaLio. qualification. The method names, the arguments, the key strings, and the duplicated RowHdrPart write for both the paid and incurred keys all stay as they are. Any other Novus references in this file, such as NovusReDimensioning if it's used here, probably need the same treatment, and I'll search the file for them.

There's no logic change to test, so the check is that everything compiles and round-trips as before. A test should confirm that the strings written for PERC_COL_HDR and the two extrapolation-date keys are unchanged. It should also confirm that loading a stored matrix still sets DataPart and passes the correct row count to UpdateLabels, including the null case that passes 0.